The camera view models still read their page keys from the old scattered holders. For example, CameraSelfieViewModel uses PageNavigationKeys, and other modules use their own key holders. Navigation keys should come from a single shared place so every module names pages the same way and the old holders can be retired.

Right now CameraSelfieViewModel reports its NavigationKey as PageNavigationKeys.CameraSelfie. Its NavigateNextAsync override ignores the passed destinationKey and always forwards PageNavigationKeys.SelfieConfirmation to the base. Sibling view models draw keys from other sources: CameraFrontViewModel uses PageNavigationKeys, ILOESummaryViewModel uses ViewModels, and the direct transfer screen uses Constants.NavigationKeys. Keys are therefore spread across several types. I'm consolidating them under NavigationKeys in BelteZo.Models.Navigation.

For this file the work is small. I import that namespace and point both references at NavigationKeys.CameraSelfie and NavigationKeys.SelfieConfirmation. The override's behaviour stays the same: it still discards destinationKey and goes to selfie confirmation. The string values behind the new constants should probably match the old ones, because routes are likely registered by key; I still need to check that. A test should assert that NavigationKey and the forwarded destination equal the expected route strings. The other camera, ILOE and transfer view models need the same switch.